The menu initialization calls pass bare numbers (0 for the device menu, 1 for the picture menu) to `App.FF.Service.InitializeMenu`. Readers cannot tell which menu is meant, and a wrong number is easy to miss. The calls should name the intended menu type explicitly, with no change in behavior.

Right now this view model calls `App.FF.Service.InitializeMenu(1)` in two places. One is the path that sets the library path and default language directly, the other is the fallback branch. The device explorer calls it with 0. The literal 1 hides that this is the picture menu, and nothing stops someone from copying the wrong number into a new call site. The FFMenu library already exposes `FFDLLClasses.MenuType` with `idTypeMenuPic` and `idTypeMenuDevice`. Passing those values, cast to `uint` to match the parameter, documents the intent without touching the service's signature. A wrapper or changing `InitializeMenu` to take the enum would spread into the service layer for little gain.

I need a `using FFMenu;` here and in the device explorer file. I also need to confirm that `idTypeMenuPic` equals 1 and `idTypeMenuDevice` equals 0, since behavior must stay identical. A test should check that the picture flow still receives a non-null `MenuControl` of the same kind as before.